The CPU rating presenter still talks to its rating source through a CPU-specific API: a max-CPU getter plus CPU add/remove listener calls. The source now speaks in terms of cosmetic capacity and cosmetic-changed events. The presenter should be brought in line with that naming so it keeps building and stays consistent with the other CPU presenters.

Right now CpuRatingPresenter asks RatingSource for GetMaxCpu in three places: when the view is attached, when listening is suspended, and inside OnCpuChanged. It subscribes through AddCpuListener and unsubscribes through RemoveCpuListener. The source's members are being renamed around the same time. The budget calculator moves to CosmeticCapacity, and the gauge presenter moves to BaseCapacity, BonusCapacity and Add/RemoveRemainingChangedListener. So this presenter should call CosmeticCapacity and Add/RemoveCosmeticChangedListener instead. I am not adding a compatibility shim on the source. Keeping old-named wrappers would leave two vocabularies side by side, and the other presenters are clearly switching over outright.

Behaviour should stay the same. The view still starts at 0 out of the maximum, suspending still stops listening and resets to 0, and OnCpuChanged still forwards the new value. One thing I still need to check is that CosmeticCapacity returns the same quantity GetMaxCpu did, so the displayed denominator doesn't change. Unsubscribing builds a fresh Action; that presumably works because the delegates compare equal, exactly as before. A test should pin that after suspend the view shows 0 against the capacity and that cosmetic-changed events no longer reach it.